Turning the speed dial while a keyboard lighting pattern such as Pulsate is active does not reliably take effect: the wave/preview animation can stop after its storyboards are rebuilt. The new speed should apply to the running pattern, and the preview should keep cycling.

Right now the constructor creates every entry of storyBoardsWLRB and hooks storyBoardWLRB_Completed to each one. A later loop replaces each entry with a fresh new Storyboard() but attaches no handler. After that reset, the storyboards that actually run never raise into storyBoardWLRB_Completed, so whatever that handler drives (probably the looping and re-timing of the preview) quietly stops. I am moving the subscription into the loop that rebuilds them and dropping the constructor loop. Attaching in both places would risk double subscriptions if that rebuild loop also runs at startup. I still need to check that the rebuild runs before any storyboardsWLRB entry is first used, because the constructor will no longer fill the array.

On the device side, the speed dial works by sending the active pattern again with its new timing. I want a test that pins this down. After the Pulsate pattern is set in the existing test, the test calls SetKeyboadPatternAllKey with Pulsate and a value of 90. It then reads the value back through GetGlobalLEDTimeByPatternForKeyboard and checks that it equals 90.